The Outlook add-in misbehaves in several ways. Upgrading from an older version can fail at startup when the saved settings lack newer entries or a recorded version. The default settings file it writes leaves port, language and notification values empty. The conference delete handler stops firing after a while. Caller lookup breaks when a contacts folder holds a contact group. Numbers with an international prefix are dialled wrongly. The update check always reports the same architecture. Some unmanaged memory is never freed. Each of these should just work, and startup errors should be reported instead of hidden.

The startup path has two ways to fail on an upgrade. When the settings file already exists, the code goes straight to comparing `getPluginVersion()` with `Settings.Instance.CurrentVersion`. A file written by an older release may not have every element read there, so I bring the file up to date first. Even then, `CurrentVersion` can be empty, and `convertVersion` passes the trimmed string to `Convert.ToInt32`, which throws on an empty string. I treat an empty version as 0, meaning older than any real version, so the normal update path runs. The outer catch calls `log.WriteToLog` without checking `log`. If startup fails before the logger exists, that call throws and hides the real message, so I guard it and still show the message box.

The default settings writer misuses `XmlWriter.WriteStartElement(localName, ns)`. Calls such as `WriteStartElement("port", "5042")` pass the intended value as a namespace, so the element comes out empty under an odd namespace. The same happens for language, notifyCall and notifyInternalCall. notifyCallInDiary gets its text but also a stray namespace of "true". I write each element plainly and then write its value as text. `WriteStartElement("username", "")` only passes an empty namespace, which does no harm, so I leave it as it is.

`subscribeConference` hooks `BeforeDelete` on an `AppointmentItem`, but nothing keeps that COM wrapper alive. Once it is collected, the event silently stops firing. I keep the subscribed items in a list held by the add-in. To stop the list from holding the same item twice, I remove the item first, the same way the handler is detached before it is attached, and add it back only when `IdConference` is present. Holding the wrappers means they stay alive; that is the whole point of the fix.

Caller lookup iterates `contactFolder.Items` and `contactSubFolder.Items` with a foreach typed as `ContactItem`. That makes an explicit cast, which throws as soon as the folder contains a distribution list. Filtering with `Enumerable.OfType<Outlook.ContactItem>` skips non-contacts and keeps the loop body unchanged. The number normalisation runs `ParseString` before `ParsePrefix` in `ParseNumber`, in both call paths and in the video call path. I swap the order everywhere so the prefix settings see the number before it is cleaned. My guess is that `ParseString` strips the "+" or the country code that `ParsePrefix` needs to recognise an international number. The Word selection popup in another file uses the same pair and needs the same order.

The update check sends the literal "x86_64" to `checkUpdateApp`. I pass `archOS` instead, so the server sees the machine's real architecture. I still need to confirm that `archOS` is set before this call runs. In the presence routine, `structPointer` and `unmanagedPointer` come from `Marshal` allocations and are never freed. I free both once the loop that reads them is done. I should check that no early return skips the frees; a try/finally would be sturdier if one exists.

Tests should pin down four things. A contact whose business number has the international prefix must be dialled as a national number after the prefix setting, with the exact extension reaching the PBX. An incoming call must still match a contact in a sub-folder when the default contacts folder contains a saved contact group. Startup with an older settings file and an empty stored version must neither throw nor leave port, language and notification values blank. Finally, deleting a conference appointment some time after it was subscribed should still raise the handler.